When an existing timer is opened for editing, the start and end hour and minute dropdowns do not show the times saved for that timer. They should open on the saved values, so the user sees the real schedule and does not save wrong times by accident.

The load routine reads the timer with `Timer.GetByPrimaryKey`. It joins `TimeStart` and `TimeEnd` with a comma, splits the result back into hour and minute text, and assigns those strings to `SelectedValue` on `cboStartHour`, `cboStartMinute`, `cboEndHour` and `cboEndMinute`. These combos are probably bound to integer values. A string such as "08" then matches no item, so the selection never moves off its default. Parsing each piece with `int.Parse` fixes both problems at once: the type now matches, and leading zeros are dropped.

I could instead rebind the combos to string values. That would change how the save path reads them back, so converting at load time is the smaller change. The alarm form's `cboChannel` shows the same kind of type mismatch in the other direction, so any other `SelectedValue` assignments still need a look. A non-numeric stored time would now throw rather than quietly select nothing. That case is worth keeping in mind.

A test should save a timer whose hour and minute have leading zeros, reopen it, and assert that all four combos show the matching integer values.